When a review contains one misspelling in two capitalisations, such as "Teh cat saw teh dog", the checker reports every copy under whichever spelling it checked, so some errors are listed twice. Each flagged word should be reported only at the places where it appears with exactly that capitalisation.

The position search pads the review and the word with spaces and calls IndexOf with InvariantCultureIgnoreCase. It starts at 0, then searches again from index + 1 so that adjacent repeats share a space. The caller treats words as distinct by exact text, and the dictionary lookup appears to be case-sensitive too. So "Teh" and "teh" are each flagged, and each search matches both copies. The result is duplicate reports with the wrong word attached to a position. Deduplicating the results afterwards would hide that mismatch, not fix it. Switching both IndexOf calls to Ordinal makes the search agree with the lookup.

The index + 1 restart and the padding arithmetic stay as they are. There is a sibling method with the same search that needs the same edit. Its comment still says the search is case-insensitive, so that needs updating. Tests should pin down "Teh cat saw teh dog" giving "Teh" at 0 and "teh" at 12, plus a console run checking the exact error lines. That console test feeds input that ends, so the read loop should probably treat a null ReadLine as "end".